Nothing checks that a price update reaches the quote grid. When a stock's price changes, the row already on screen should show the new value, formatted to the stock's decimals. We need a test that lays out a real quote grid, pushes a price change through the normal update path, and reads the visible row's cell.

The app test fixture gets in the way today. It runs main-thread work the moment it is posted. It also installs its own platform only while the one shared app is being built, so later tests in the class run on whatever platform the grid's own tests left in place.

Today `TestPlatform.BeginInvokeOnMainThread` calls the action at once. `StartApp` installs a new `TestPlatform` only on the first call, builds the app under zh-CN, and then puts the previous platform back. It also clears `GridLocalizer` and reloads the English `ZalmeLinLocalizer` strings. After that first call, every test in the class runs on the grid tests' platform, not ours, and the English reset happens only once per process. That was fine while these tests only touched the login page. It is not fine for a test that needs to drive layout and main-thread work under its own rules.

The test I want builds a `SkyGridPageEx`, calls `InitGrid`, and lays out its `quoteGrid`. Layout in the grid probably posts follow-up work to the main thread. If that work runs inline, it can re-enter layout in the middle of a pass, and I cannot control when rows appear. So I make `BeginInvokeOnMainThread` enqueue the work, and I add a `Pump` that drains the queue. It also drains anything the pumped actions enqueue, because it loops until the queue is empty. The test then alternates `Layout(new Rectangle(0, 0, 360, 600))` and `Pump` a few times so rows can settle. Three rounds is a working guess, not a documented requirement.

Because the test calls `Pump` on our platform during its own body, installing the platform once inside `StartApp` is not enough. I keep a single static platform instance and swap it in from the class constructor, saving whatever was there before. The class becomes `IDisposable` so xUnit calls `Dispose` after each test. `Dispose` restores the saved platform and does the `GridLocalizer` and English-text reset that `StartApp` used to do. If no platform was set beforehand, `Device.PlatformServices` throws `InvalidOperationException`. In that case I catch it, leave nothing saved, and keep ours installed. The `[Collection("Statics")]` attribute stays, which keeps these swaps serial with the other static-touching tests. The app is still static and built once, now without the save-and-restore wrapped around it.

Views only lay out when `IsPlatformEnabled` is true, which Android's renderers set. That setter is not public, so I set it by reflection and recurse over `LogicalChildren`. Rows and cells the grid creates later also need it, so I hook `DescendantAdded` as well. The grid itself defines three rows and no columns. A page's popup overlay laid across the whole grid probably needs a column to span. That is why the grid code gets a single star-width column, so the overlay spans 1. Without it, this layout path in the test probably would not work.

For data, every id in `SkyGridPage.FieldIDs` gets a price-type `FieldInfo`. One stock, ID 9 with `Dec = 2`, goes into `VarIDDict` and into an "SH" block. To trigger the update, I set `Value[4]` to 10.5 and `hasData`, queue a `StockItemChangeInfo` flagged with bit 4, enable `CanUpdatePrice`, and call `StockItemBase.UpdateList`.

The assertion has to pin the visible result, not the model. I find the `CellView`s of `grid.GetVisibleRow(0)`, take the `CellData` with `FieldID` 4, and expect its `Value` to be "10.50". That proves the change reached the shown row, and that it was formatted using the stock's two decimals.